Publishing, and backup-folder handling, fail when no drawing path is cached yet, such as before a drawing has been saved. The %Drawing% token should then quietly resolve to nothing, as other unset tokens do, instead of raising an error that aborts the operation.

In PcPublisher, the publish folder is expanded by substituting %Drawing% with Path.GetDirectoryName(PathTracer.GetCachedDwgPath() ?? ""). When nothing is cached, that passes an empty string to GetDirectoryName. On .NET Framework, which this code probably targets, an empty string is rejected with an ArgumentException rather than returning null. The trailing ?? "" never gets a chance to help. This happens inside the Regex.Replace evaluator, so the publish fails only when the publish folder uses %Drawing%. PcProjectBackup has the same expression in two places, its token-roots table and its folder expansion, so those need the same treatment.

My fix is to fall back to "." instead of "". GetDirectoryName(".") returns an empty string without throwing. The token then expands to nothing, which is what the empty fallback was meant to do. I could wrap each call in a null check, but changing the fallback keeps each site to one token. In the roots table, %Drawing% now becomes "" rather than null, so I need to check that the skip for unset variables treats empty the same as null. Tests should run publish and backup expansion with no cached drawing path and assert that %Drawing% expands to empty and nothing throws.